When a dice player's connection drops in the middle of a room, there is nothing that checks whether they can get back to where they were. The journey should be covered end to end: disconnect, confirm the dialog, log in again, re-enter dice, and land back in the same room. If that path breaks, players are stranded after any network hiccup.

The dice tests drive the client through a Host harness. EnterDice logs dana in, and then Do, Await, Until and Shown script and inspect the UI. No test exercises a dropped connection. Reconnect-to-room depends on the server remembering dana's room, the client returning to 1_Login, and the hall's Btn_Dice path restoring Panel_Main rather than the room list. That is enough moving parts that I want a journey test. I'm adding J36 alongside the existing tests instead of writing a unit test, because the behaviour only matters as a whole flow.

The test creates Room2, skips the newbie guide, and forces SocketWork.PySocket.CloseSocket(DisType.Exception). It waits for the "您已断线" dialog, confirms it, and waits until the level is 1_Login and the socket has reconnected. Logging in too early probably races the reconnect, so the Until check plus a short wait matters. After logging in again and clicking Btn_Dice, it asserts that Panel_Main/RoomName shows "Room2". Checking the room name, not just that the panel appears, confirms it is the same room and not a fresh one. host.Stop sits in finally so a failure doesn't leak the host.